The static class that holds the app's Bluetooth state is named with a misspelling, "bluetoorh_devices", and the connect helper on the main page carries the same typo as "bluetoorhConnect". Every page and the app tests refer to these names, so the typo spreads across the codebase. It makes the code harder to search, looks careless, and invites new code that copies the wrong spelling. The class and the helper should be spelled correctly as "bluetooth". Behaviour must not change at all: scanning, connecting, PIN authentication, settings, camera view and the tests should all work as they do today.

The main page keeps its Bluetooth state in a static class spelled bluetoorh_devices. In the constructor it stores CrossBluetoothLE.Current and its Adapter there, sets a 5000 ms ScanTimeout, and hooks DeviceDiscovered and ScanTimeoutElapsed. OnAppearing checks Auth to decide whether to open SettingsPage, and it disconnects and clears any device left over from an earlier visit. The refresh handler starts a scan through the same adapter. Picking an item runs bluetoorhConnect on a worker thread. That method connects to the known device, gets the service, then fetches the reader and writer characteristics. The failure path disconnects the device if its state is Connected or Connecting.

Nothing here is broken. The problem is that the name is misspelled, "r" where "t" belongs, and the private connect method repeats the mistake. A search for "bluetooth" misses all of these references. New code would either copy the typo or fail to compile. Fixing it is a rename and nothing more. I will not also restructure the class, for example by wrapping the static fields in an instance or pulling out the odd _BluetoothLe/_adapter names. That would turn a mechanical rename into a behavioural change and spread review risk across every page. BLE_DeviceDiscoverd has a typo too, but it is bound only through the event subscriptions I can see here. I'll note it and leave it alone so this stays one focused spelling fix. It is worth a look later.

The declaration is in its own file, internal static class bluetoorh_devices in namespace DalriRio. It becomes bluetooth_devices. If the file name follows the class, the file moves as well. Then every consumer changes. InputDialogPage uses it for its Title, for the MT_AUTH Query, and for setting blePin and Auth. SettingsPage uses it for its Title, for both Query calls and for CamIP. ImagePage loads CamIP into the WebView. The app tests use it in their CameraHolds helper and in the assertions on device state. On this page every reference to _BluetoothLe, _adapter, device, Auth, service, BTreader, BTwriter and the guid fields gets the new prefix, and bluetoorhConnect becomes bluetoothConnect, including its Task.Run call site. Members keep their names, so the static state is the same objects as before.

The main risk with a rename like this is a reference I miss. Because the class is static and the old name will no longer exist, any stale reference is a compile error rather than a silent fallback. A full build is a reliable check. I still need to grep the whole project, XAML included, for "bluetoorh" to catch anything in strings, comments or reflection-based lookups that the compiler would not see. Probably there are none, but it is cheap to confirm. Comments next to the code, such as the ones about Auth never being cleared and the index referring to btList, stay as they are because the logic does not change.

Some ordering details have to survive exactly. The adapter must be assigned before the ScanTimeout and event wiring. Auth must still be reset before the PIN dialog opens. The device must be set before InputDialogPage is built, since its constructor reads device.Name. The rename touches none of this. I just must not reorder anything while editing.

For testing, the existing app tests are the right guard once they use the new name. The scan-and-refresh test, the test that picking a camera reaches InputDialogPage with the camera's name as Title and bluetooth_devices.device in the Connected state, and the settings round trip that checks values through CameraHolds and sees the device Disconnected after Back together cover the whole path through the renamed class. If they pass unchanged apart from the identifier, the rename has preserved behaviour.